The reward helpers in ActivationButtonMessage that grant perks use bare numbers to pick the perk slot: 2 for invincibility, 4 for power kick, 1 for double lives. Nothing in the code says what those numbers mean, so a reader has to look up the perk ordering elsewhere. If that ordering ever changes, these rewards quietly grant the wrong perk. I want each perk reward tied to the named perk it is meant to grant, so the intent is obvious and stays correct. While in there, the parameter names should say whether the value is a currency amount or an item count.

Today the "Add" helpers near the end of ActivationButtonMessage each fetch CustomisationPlayer.GetPersistentInstance() and forward an int they all call `num`. Three of them, Addperks_Invincible, Addpowerkick and Adddoublelifves, call manager.SetFivePerks with hard-coded first arguments of 2, 4 and 1. Those are plainly indices into a five-slot perk store, but the literals carry no meaning. The perk enum `ugcfiveperks` already names these slots, with members Invincible, powerkick and doublelifves. I should confirm that their integer values really are 2, 4 and 1, because this is meant to be a readability change with no change in behaviour.

The fix is to pass `(int)ugcfiveperks.Invincible`, `(int)ugcfiveperks.powerkick` and `(int)ugcfiveperks.doublelifves` in place of the literals. I could add local constants or a small lookup table in this class instead. That would just copy the mapping the enum already owns, and it would drift the same way the literals can. Changing SetFivePerks to take the enum directly would be cleaner still. However, SetFivePerks lives in CustomisationPlayer and probably has other callers, so I keep the cast here and leave that signature alone. These methods are probably reached by name through SendMessage, given the class name and that they are private. So I must not rename the methods themselves, even the misspelled Adddoublelifves and AddTimesaAddWeaponTime.

Renaming the parameters is safe for the same reason. SendMessage matches on the method name, not on parameter names. The gold and coin helpers get `amount` because they feed AddGoldearn and AddCoinearn with a currency quantity. The stamina, quick-loading, damage and perk helpers get `count`. The two property assignments to getsetTimesaAddWeaponTime and getsetTimesaAddDamage keep their "the setter adds" comments, since that surprising add-on-set behaviour is unchanged. ActiveSendTatoo already uses `index` and needs nothing. No other file has to change as long as the enum values line up.

A test should invoke each of the three perk rewards with some count. It should then check that the matching slot in CustomisationPlayer's five-perk storage rose by that count and the other slots did not, just as they did before. A check that the enum values for Invincible, powerkick and doublelifves equal 2, 4 and 1 would pin the equivalence down. A SendMessage call by the existing method names would confirm the rewards still dispatch.